The executor that builds the object tree context menu still registers and dispatches on the old `EZennoRenOperationCode` value, whose name is misspelled as "COTNEXTMENU". The other executors are being moved onto one shared query-code definition. This one should follow, so that the context menu query keeps reaching it.

Right now `initialize` registers `(int)zennoren.Common.EZennoRenOperationCode.CREATE_OBJECT_TREE_COTNEXTMENU`. The query handler compares `query.OperationCode` against that same value before it calls `createObjectTreeContextMenu`. Most of the sibling executors are moving their registrations to `zennoren.Info.ZennoRenQueryCode`, and their message sends to `ZennoRenMessageCode`. One of them also drops its `using zennoren.Common`. If this executor keeps the old enum, it depends on a type the rest of the project is leaving behind. If the two enums give the entry different integers, the menu query would probably never be routed here. I point both places, registration and dispatch, at `ZennoRenQueryCode.CREATE_OBJECT_TREE_CONTEXT_MENU`. That keeps them in step, and the new name fixes the spelling.

I use the fully qualified name, as the other executors do, instead of adding a using. Whoever sends this query, most likely the object tree view, still needs a look to make sure it uses the new code too. A test should send a query with the new code and check that `createObjectTreeContextMenu` runs.